The render-tree code in the HelpDocs components refers to the compiler's type-check helper through a private alias, RazorComponents, declared in each file. The alias adds nothing, reads oddly next to the plain namespace import, and can confuse readers. I want every component in this area to call the helper by its real type name, RuntimeHelpers, so the files are consistent and plain.

This file already imports Microsoft.AspNetCore.Components.CompilerServices and also declares an alias, RazorComponents, for RuntimeHelpers in that same namespace. Both component parameters, Document and IsEditing on SectionNavItem, go through RazorComponents.TypeCheck. So the alias is redundant. I drop it and call RuntimeHelpers.TypeCheck directly, keeping the same generic arguments and values, so behaviour does not change. The sibling HelpDocs files get the same cleanup. One already imports the CompilerServices namespace. The one that had only the alias needs that import added in its place.

One risk is that RuntimeHelpers is an ambiguous name. System.Runtime.CompilerServices also has a RuntimeHelpers type. These files do not appear to import that namespace, but I should check the project for global usings that would cause ambiguity. Keeping a fully qualified name would avoid that, but it is verbose, so I prefer the plain namespace import. There is no runtime behaviour to test. The check is that the project builds cleanly and the components still render the same parameters.